The ScreenText dump code reads the sprite fill value and the overlay texture through unclear member names, AANONMLJBHO and EHJBMODKIPD. These are being renamed to readable ones across the project. The diagnostic output should stay the same, with the code easy to follow.

ScreenText walks components and reports what it finds. For a SpriteWidget it adds a fill suffix when AANONMLJBHO is below 1f. For an enabled BlackOverlayHolder with a non-null EHJBMODKIPD it prints the texture name, or the type name when that name is empty. These members are being renamed: fill to fillAmount and the texture to mainTexture. GameOverUI and ShipPreviewView are being moved to the same names, so this file must follow or it stops compiling. I'm only changing the identifiers. The conditions, the formatting through N, and the name-or-type fallback for an empty texture name stay as they are.

The renamed members probably live on SpriteWidget and BlackOverlayHolder themselves. I still need to check every other reference to the old names so nothing is left behind. The text label code already uses text here, which fits the similar FDNJJEOPHCA-to-text rename in GameOverUI. A test should pin down that a partly filled sprite still prints "fill=". It should also check that an overlay with an empty texture name still falls back to the type name.